The SLayer fade code compares and switches on the fade type as bare integers (0 through 4). A reader has to guess which number means alpha, left, right, up or down, and the code has to be kept in sync by hand with the fade type names that LayerManager already uses. The values should read as those named fade types instead. The redundant casts and throwaway temporaries in the position shifting should also go. Layer transitions must behave exactly as they do now, with the same directions, distances and timings.

Right now SLayer stores fadeType as an int. The constructor sets it to 0, and changeToNext skips the slide logic when it is 0. Otherwise the switch maps 1 to a negative x offset, 2 to positive x, 3 to negative y and 4 to positive y, each scaled by fadeDistance. After that, next is moved by the offset and animated back to its old position, and layer is animated out by the same offset, both over Util.Sec(time). Nothing is wrong in behaviour. The magic numbers are the problem, because LayerManager has eFadeType with eAlpha, eLeft, eRight, eUp and eDown. The matching LayerManager code is getting the same treatment at the same time.

I'll keep fadeType as an int and cast the enum members in the comparisons and case labels. The other choice is to change the field's type to eFadeType, but other code probably assigns ints to it and would all need changing. That needs a look before doing it, and a cast keeps this purely cosmetic. The cases only stay correct if eAlpha through eDown really are 0 through 4 in that order, so I must check the enum declaration. I'll also drop the doubled float casts around the negated fadeDistance and inline the temporaries nextTexture's shifted position and currentTexture/currentPosition. That changes nothing, because layer.transform.localPosition is read at the same point as before.

A test should fix the offset for each fade type: left gives negative x, right positive x, up negative y, down positive y. Alpha and any unknown value should leave positions untouched. Null next or null layer should still be skipped.